The video-ad tests don't cover the moment a rewarded video becomes available. The reward test counts ShooterVideoAds events, but it never checks that signalling a ready video marks the ads component as ready and posts its own event. It also can't tell that event apart from the one a reward posts. I want that readiness path covered, with the event count held to the right total. The near-limit energy test should also be easier to read, with the energy setup written inline.

The reward test adds a listener that counts ShooterVideoAds events. It then shows the energy video and rewards it, and checks the message, the icon, the current count and one posted event. Nothing exercises VideoReady, so a regression where readiness stops setting `ready` or stops posting an event would go unnoticed. I'll call `scene.videoAds.VideoReady()` right after the listener is registered and before the video is shown. Then I'll assert that `scene.videoAds.ready` is true and that exactly one event has been posted. The later check has to move from 1 to 2, because the counter keeps running and the reward's event now comes after the readiness one. Asserting at both points shows which call posts which event, rather than only checking a final total.

The near-limit energy test goes through a private helper, ItemInfoLimit, which only this test calls. It reads `count_limit` for ID_ENERGY and sets the item count to `limit - below`. Indirection like that for one caller hides the setup. I'll inline the two lines with the literal 3, so the count is set to three below the limit, and delete the helper. The test's behaviour stays the same: open STATE_ENERGY, reward TYPE_ENERGY, close the dialog, and expect an empty `currentStateName`.